The kicker customization code that reads and writes saved lineup, level and block data is hard to follow. In the upgrade flow, the JSON stored under save key 28 sits in a variable called kickerOwnedInfo, though it holds per-kicker levels. The data under key 29 is called kickerInfo, though it holds block counts. The lineup being saved is just tmp, and one method copies the kickerIDs field into a same-named local for no reason. Please make these names say what they hold, so the save-data logic is easier to review. Behaviour must stay exactly the same.

In upgradeOk, two JSON blobs are parsed from SaveGame. Key 28 is read into kickerOwnedInfo and key 29 into kickerInfo. The loop runs over kickerInfo until it finds the entry whose "ID" matches nameKickerUpgrade. It then uses the same index i on the key 28 data to read "Level", picks the cost from StaticVar.costUpgrades at level minus one, and checks and deducts coins. It subtracts StaticVar.levelKicker[level - 1] from "Block", increments "Level", logs, and writes both blobs back. The names have nothing to do with the contents. "OwnedInfo" suggests a list of ownership, yet apart from the ID printed in the log line, the only field read from it is Level. "kickerInfo" sounds like the KickerInfo type used elsewhere in the class, yet here it is the block store. In a method that already relies on both arrays sharing the same order, it is easy to mix up which one is which.

I'm renaming them to kickerLevels and kickerBlocks, and I'm leaving every access path, index and key number as it is. The existing comments about the paired order of keys 28 and 29, about cost being indexed by level minus one, and about saving only after a successful charge still hold, so I keep them. The log line mentions both blobs, so it has to change with the rename. It should print the same values as before. The not-enough-gold notice in the else branch also reads the level, so it switches to kickerLevels too.

In the slot-swap path, the JSONArray that collects kickerIDs and is written to keys 1 and 2 becomes lineup. This is only a name. The loop, the two setKey calls and the following chooseKickerClickUp call all stay as they are.

Near the top of what is probably the list-building method, there is a local List<string> kickerIDs assigned from this.kickerIDs. It only shadows the field and points to the same list object. If I drop it, later uses of kickerIDs in that method bind to the field, which is the same reference. One thing still needs a look: if the field were reassigned partway through that method, the local would have kept the old list and the field would not. I'll check the method body for such an assignment before I remove it. I'm deliberately not touching kickerData and kickerOwned, because they read from Mode.instance and the short form is actually helpful there.

Other files get the same treatment in parallel. In KickerListCustomize, j and i become levels and level when the upgrade prompt cost is looked up. In UIController, a few short names become weights, levelEarn and preview, two unused locals (s and J) go, and the Kicker temporary is inlined. In SaveGame, tem becomes steps, and in UIEffect, bg becomes step. None of these should change control flow, and I'm keeping them strictly to naming so that any later behaviour fix stays a separate change. The UIController locals being removed are not read anywhere, but I still need to confirm that calling getFormationBot has no side effect that matters before I drop that call.

For testing, the check is equivalence. Start with a known save that has matching key 28 and key 29 arrays and enough coins. After an upgrade, the saved strings under both keys, the coin balance, the notice text on failure and the log output should match what the current code produces. After a slot swap, keys 1 and 2 should hold identical lineup JSON, the same as before. A compile check will also catch any remaining reference to the old names.